On the About page, an update check that throws (for example, the version can't be read or the update service fails) leaves the status stuck at "Checking for updates..." with the button disabled, so no further check can run. Separately, the background check and a button press can both start a check at once. A failed check should end as failed and allow retrying, and only one check should run at a time.

Right now CheckUpdate sets CheckStatus to Pending and the message to "Checking for updates...". It then reads _productInfo.SemanticVersion and awaits InitializeAndCheckForUpdatesAsync. If either one throws, the exception escapes before the result switch runs, so CheckStatus stays at Pending. The Pending status is what guards against a second check and what keeps the button disabled, so from then on the page is stuck. My fix is to wrap the version read and the service call in a try. On failure I set the status to CheckFailed with "Update check failed." and then rethrow, so OnError still reports the error. Rethrowing matters: the caller keeps seeing the failure while the state is fixed up. I keep the result switch outside the try so its own status mapping is unchanged.

The race comes from CheckUpdatesBackground, which runs its work on RxApp.TaskpoolScheduler. The button runs on the main thread, so the two can both read CheckStatus before either sets it to Pending. Moving the background work to RxApp.MainThreadScheduler makes the check-and-set happen on one thread, so only one can pass the guard. A lock would also work, but it is heavier, and the status properties are bound to the UI anyway. SettingsPageVm follows the same pattern and needs the same two fixes. Tests should pin down that a throwing service call leaves CheckFailed, reports the error, and lets a second check run.